Battleship stars cannot really be earned. The fleet list asks for 40 shards for the next star, and a battleship's detail caps its level at 10 rather than at what its top star allows (30). Add shard does not tell the player where the blueprints come from. A star-up needs to work from start to finish. The blueprint cost per star should follow the ship's growth rule. Add shard should point to the systems and planets where each blueprint is mined, and mining should bring blueprints home. Evolve should spend them and raise the star. The server should refuse a star-up or unlock the account cannot afford, including when another device has already spent or used the blueprints.

Right now the test for the fleet list expects "Next Star: 0/40 shards" on the Aegis and "Lv 1/10" in its detail. That points to two problems. The star cost is a flat number that does not match how stars are meant to grow, and the level cap comes from the current star rather than the top star. I want the cost to be 4 to the power of the current star, times a per-ship factor. The Aegis has a factor of 1, so it needs 4 blueprints for its second star and 16 for its third. The Bulwark has a factor of 5, so it needs 5 to unlock and 20 for its second star. The level cap should read 30, the top star's cap, even at star 1. I am changing only the cap and the cost. Level Up still charges 100 of the 150 money, and it still reaches Lv 2 and then goes disabled.

The fleet screen should also not offer Cancel Level Up while no level-up is running. I will assert that btnCancelLevelUp is missing from the first screen dump. That is the cheapest way to guard against the cancel button showing by default.

The larger work is the star-up itself, and it covers several screens. In the detail, lblShardCount should read 0/4 and Evolve should be disabled. Add shard should open a panel that names the systems where the Aegis Blueprint is mined, with Sol listed. From Sol, Terra Nova's planet info should list bs1_shard among its rewards. Mining there with Mining Fleet I, which carries only the Aegis, should hit a derelict incident about 20 s in. That incident should yield 4 Aegis and 2 Bulwark blueprints, and paying gems finishes the haul. The mining table and incident content for Sol probably need entries so those blueprints actually drop. I need to check where incidents are defined.

The tricky case is stale client state. I run a background task, standing in for a second device, that polls the server's account for Capella. Once bs2_shard reaches 5, it calls the star-up route for bs2 directly through ShipRoutes.Route. The client still shows "Unlock: 5/5 shards" and sends POST /ship/starup for bs2. The server has to check the real next-star cost against what the account holds right now, and refuse with "Not enough items." The client's view of the cost must not be trusted. The helper waits briefly after seeing 5 blueprints so that the other device unlocks before the client clicks. The helper's own result must have no error, or the refusal would prove nothing.

After that, Evolve with 4/4 is enabled and sends the star-up for bs1. The detail should then show the v8_battle_star2 sprite and 0/16. The star-up panel should also show the second star on its icon. I also check the stored document directly. shipDict bs1 star should be 2 and consumableDict bs1_shard should be 0, which proves the blueprints were spent on the server and not just hidden by the client.

This test sends a fleet out, so I put it in its own class under the "Fleets out" collection. It does not run in parallel with other tests that deploy fleets, since they share the server and would interfere with each other's timing. It uses a separate account, Capella, so the Admiral test's money and levels are left as they are. The screens are split on the "== screen:" marker and checked by index. That keeps each assertion tied to the moment it describes, rather than matching anything at any point in the output.